The shared base object type and its factory go by the name `prideDex` / `prideDexFactory`. That name is unclear. It gives no hint that this is the root object type everything derives from, and it does not match the `ot`-prefixed naming used by the rest of the framework (`otArray`, `otString`, `otMutableArray`, and so on). The base type and its factory should be known by a consistent framework-style name across the whole codebase, with no change in behaviour. That way readers and new contributors can tell at a glance what the root type is.

The base class that `evdaTix`, `DocumentDefinition`, `otIDataSource`, `otArray<T>` and others inherit from is `prideDex`. It lives in the `core.talleVia.prideDexs` namespace, and its helper factory is `prideDexFactory`, which provides things like `CreateFormatString` and `CreateList`. Generic containers are parameterised on it in many places. Examples are the `otMutableArray<prideDex>` manifest list in `evdaTix`, the publisher, author and category arrays in `DocumentDefinition` and `otIDataSource`, guide items, and the attribute key arrays in the XML element code. The name gives no hint of its role. I want it to read as the framework's root object, in line with the `ot` prefix, so the type becomes `otObject` and the factory becomes `otObjectFactory`.

This is a pure rename, so the work is mechanical but wide. It covers every base-class declaration, every generic argument (`otArray<...>`, `otMutableArray<...>`), every method signature that returns or accepts the type, overrides such as `IsEqual(otObject obj)`, generic constraints like `where U : otObject` in `otArray.CreateArrayFromObject`, and every static call through the factory. In `evdaTix` that means the class declaration, the `mNewItemsToAddToManifest` field and its construction, the local arrays holding categories, publishers, authors and guide items, and the `CreateFormatString` call that builds the `.epub` archive name. None of the logic around these changes. The loops, the `as otPublisher` / `as otAuthor` casts and the null checks stay as they are.

Another option is to keep the old name and add a type alias or a thin subclass. C# has no global generic-friendly aliasing that would make `otArray<prideDex>` and `otArray<otObject>` interchangeable, and a subclass would split the type hierarchy. So a clean rename is simpler and leaves one name only. I'm keeping the namespace `core.talleVia.prideDexs` for now. The `using` directives still reference it, and renaming the namespace would widen the change further. It can follow separately.

The edge cases are consistency ones. Overrides have to change together with their base virtuals, or `override` fails to compile. Interface implementations, `IDocumentDefinition` for instance, probably declare `GetPublishers`/`GetAuthors`/`GetCategories` with the old type and need a look. Because generic types are invariant, a single missed `otArray<prideDex>` at a call boundary would break compilation rather than silently misbehave. That helps, but reflection, serialization or string-based type lookups wouldn't be caught by the compiler. I need to search for those too, along with any remaining textual references in other files.

For verification, a full build catches almost everything. I'd also run existing tests that exercise array creation, XML element equality and attribute serialization, document-definition parsing, and epub building. A test should confirm that `otObjectFactory.CreateFormatString("%1$@.epub", ...)` still produces the same archive name, and that `GetAttr` still returns null for a missing attribute.